In LCUniformViewModel, the public method that only sets IsDirty to true is named Reset. Callers and readers expect a reset to restore a value, so the name hides what actually happens. The method should be renamed to say that it flags the uniform for resending, with its behaviour kept exactly as it is.

Right now Reset() does one thing: it sets IsDirty = true so that UpdateUniforms sends the uniform again. Nothing gets restored. It is called from the WhenAnyValue subscription on Value, which also fires once on subscribe, and at the end of the method that calls SetEnumValue(Value). The comment above the subscription already describes this as marking the uniform dirty, so the name is the only thing out of step with the code. I'm renaming it to MarkDirty rather than adding a new method and keeping Reset as an alias. Two names for the same flag set would keep the confusion alive.

The method is public, so before renaming I need to search the project for any outside callers, bindings or commands that reference Reset. The body stays the same, so nothing about when uniforms get sent should change. A test should check that changing Value sets IsDirty, and so does the initial subscription.